In the gain settings, typing a minus sign into the numerator or denominator field loses signs. The typed minus does not survive, and the other field's sign can flip back to plus. Either way the gain is wrong. The download button also turns to its "downloaded" colour even when the download fails. Typed signs should stick, the other sign should stay, and only a successful download should mark the gain as downloaded.

When the numerator text is negative, the handler negates iGainNum to make it positive and sets cbGainNumPlusMinus to the minus entry. It then calls SetGain(iGainNum, iGainDen) with that positive value and the handler's local denominator. SetGain probably sets the sign boxes from the signs of its arguments, so the positive numerator puts the minus back to plus. The local iGainDen may not carry the denominator's sign box, so that sign can be lost too. The denominator handler has the same problem the other way round. My fix passes the negated value back, so the minus really stays. For the other part of the gain I read GetGainNum() or GetGainDen(), which combines the text with its sign box, instead of trusting the local variable. A test should type "-5" with a denominator of -4 and check that both come out as -5 and -4. It should then type "-6" into the denominator and check -5 and -6.

Separately, btDownloadGain_Click calls ChangeDownloadColorGain(true) after DownloadGain no matter what happened. The catch paths in DownloadGain, such as "no answer", still end up marked as downloaded. I move that call to just after the success status line inside DownloadGain. That way only a confirmed answer sets the downloaded colour, and the click handler only disables the tab, calls DownloadGain and re-enables the tab.